Several property setters on this entity cast both the incoming value and the backing field to int? before checking whether anything changed. The casts add noise and the comment above the first setter suggests they are needed for null handling, which misleads readers into copying the pattern. The equality checks should read plainly, with a comment that explains the actual null semantics. Behaviour must stay the same: setting the same value, including null to null, raises no PropertyChanged, and any change to or from null still does.

The setters for ChargerWorkstate, ChargerPower, RadiatorTemp, ExternalTemp, BattVolGrade, AccumulatedDay, AccumulatedHour, AccumulatedMinute and Soc each guard with a comparison of (int?)value against (int?)field, returning early when equal and otherwise assigning the field and calling RaisePropertyChanged. The comment on the first of them says the int? form exists so that null equals null and transitions to or from null still fire. The comment also says these are short-based setters, so the backing fields are probably short?.

The cast does nothing. C# lifts == over nullable value types: two nulls compare equal, null against a value compares unequal, and two values compare as the underlying type. For short? that already gives exactly the semantics the comment describes. Widening to int? only promotes values that would be promoted to int for comparison anyway, so the result is identical. The explicit casts just hide this and make the comment wrong about why the code works.

I could wrap the check in EqualityComparer or Nullable.Equals, or write a shared SetProperty helper. A helper would be the bigger refactor, though, and it would change how every setter reads. Keeping a direct value == field check in each setter is the smallest change. It reads plainly and keeps RaisePropertyChanged with its implicit caller name where it is. I rewrite the comment on the first setter to credit the lifted operator, and it still says the other short-based setters follow the same pattern. Other setters in the file that are not short-based probably need no change, but I should check them for the same cast habit.

The cases that matter are null to null, which must not raise; null to a value and a value to null, which must raise; an equal non-null value, which must not raise; and a different value, which must raise. I also need to keep negative values like ExternalTemp working. A test should set each property through these transitions and count PropertyChanged notifications, checking the property name reported each time. That pins down that the rewrite keeps the behaviour the casts gave.